This schema class still calls the old constraint helper, CreateBRAVOVOConstraint, to add the unique constraints on CrossConnectGUID, on CrossConnectGUID with Floor and Room, and on the full building/floor/room/jack location. The schema classes are being aligned on one helper naming. This class should follow so it keeps building and keeps enforcing the same uniqueness rules as before.

In CreateTableConstraints this class adds three constraints through CreateBRAVOVOConstraint. The first is on CrossConnectGUID alone. The second is on CrossConnectGUID with Floor and Room. The third, which has a comment saying it covers the full location, is on BuildingGUID, Floor, Room and Jack. A sibling schema in the same namespace is moving its single GUID constraint from CreateBRAVOVOConstraint to CreateUNIQUEConstraint. The Schema-namespace classes are changing Utilities.CreateUNIQUEConstraint to ADOMod.CreateUNIQUEConstraint. So this file should call CreateUNIQUEConstraint too. I keep it unqualified, as in the sibling, and leave the arguments, the column order and the '105235 marker exactly as they are.

I'm only renaming the calls. The column sets stay the same. I still need to check that an unqualified CreateUNIQUEConstraint resolves in this namespace to a helper that accepts these argument lists. I also need to check that the old name has no other callers left. A test should build the DataSet and confirm that all three unique constraints still exist with the same columns. It should also confirm that a duplicate building/floor/room/jack row is still rejected.